When the user clears the station folder box in Preferences while typing, the "clipboard" placeholder appears in the box at once, so they cannot empty it and type a new path. The placeholder should show only while the box is empty and unfocused, and should disappear when the user enters the box.

Right now the text-changed handler for the folder box writes "clipboard" back into the box whenever its text becomes empty. It clears m_valChangeWithEventHandling around that write so the placeholder never becomes m_coreValStnFolder. That keeps the chosen folder empty, but it fires while the user is still editing. Deleting the last character fills the box with "clipboard" under the cursor. The placeholder is tied to "empty" when it should be tied to "empty and not being edited".

So the text-changed handler should put the placeholder in only when the box is not Focused. The enter handler should clear the text when the control is m_txbStnFolder and m_coreValStnFolder is empty, so the placeholder is gone when editing starts. That clear goes through normal event handling, but the value it stores is already empty, and the box has focus, so no placeholder is written back. The leave handler should restore "clipboard" behind the same flag when the box is empty, before SyncTbxForeColor runs, so the colour matches what is shown.

That leave handler checks any TextBox. It probably serves only the folder box, but I need to check what else is wired to it. Tests should pin down four things:
- Clearing the box while focused leaves it empty.
- Entering the box with an empty value clears the placeholder.
- Entering the box with a real folder keeps the path.
- Leaving it empty brings the placeholder back while m_coreValStnFolder stays empty.